New network tests need a free loopback port for their local HTTP server and for a connection-refused case. Today the only code that finds a free port is buried inside the FTP test server's constructor. The tests should share one way to get a free port rather than copying that logic.

Right now the FtpServer constructor opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from its LocalEndpoint, stops the probe, and hands that port to pyftpdlib. The new network tests need the same thing. They need it for the HttpListener prefix, and they need it again to get an address where nothing is listening so HttpPost fails. Copying the probe into a second file would let the copies drift apart. So I am moving it into the shared Host helper class as FreePort() and having FtpServer call it.

With the probe gone, FtpServer no longer uses System.Net, so that using directive can go. System.Net.Sockets should probably stay until I check what else in the file still needs it. The behaviour does not change. The port can still be taken by something else between the probe stopping and the server binding. That race was already there and I accept it. The existing FTP tests passing would be enough to show the refactor is correct.